The service interface for the SuperintendentDashboardAPI endpoints is hard to read. GetDashboardVesselDetail spells out its return type with fully qualified global:: names. GetUnderperformanceFuelDetails and GetUnderperformanceSpeedDetails have a bool parameter named after a literal (@false and @true), which reads like a constant rather than an argument. I want the signatures to use ordinary imported type names and a neutral parameter name, in line with the other API service interfaces being tidied alongside this one. The endpoints' behaviour and return types must not change.

The interface declares GetDashboardVesselDetail as returning Task<global::System.Collections.Generic.List<global::EvraTo.DataServices.Shared.Contracts.Common.Lookup>>. That is correct but very noisy. I'll import System.Collections.Generic and EvraTo.DataServices.Shared.Contracts.Common at the top of the file and write Task<List<Lookup>> instead. The resolved type is the same, so implementers and callers see no change. Sibling interfaces and the implementing class get the same treatment, including AccountAPI's PagedResponse<List<AuxiliaryResponse>>. The implementation must also pull in those namespaces so its matching Get<List<Lookup>> call still resolves.

The two underperformance methods take a bool named @false or @true. A verbatim identifier that echoes a keyword gives no hint of what the flag controls, and the code doesn't tell me either. So I'm choosing the neutral @value rather than guessing a meaning. I'm leaving @null, getTypeId and identifier alone to keep the scope small.

Renaming a parameter is not free. Any caller that passes it by name, as in @false: or @true:, stops compiling, so I need to search the callers. The implementing class has to rename its parameters too and update the QueryString.Value(...) argument that feeds the URL. I also need to check what the query-string key becomes. It currently reads false={1} for the fuel method, and probably true={1} for the speed one. The server binds on that key, so it should probably stay as it is. A test should check that the URLs built for GetUnderperformanceFuelDetails, GetUnderperformanceSpeedDetails and GetDashboardVesselDetail are unchanged for fixed inputs, and that the solution still compiles.